The diagram tag helpers cannot express most of the widget's editing options in markup. Today there is no way to turn shape dragging off, style the resize handles, or configure the edit toolbar: the rotate tools' step, or button groups with their own buttons. There is also no way to set whether connections can be dragged or removed, to style their editable points, or to give a single connection its own tools with menu buttons. Users need nested tags under `<editable>`, `<connection-defaults>` and `<connection>` for these options. The tags should produce the same JSON the client-side diagram expects, including a bare `false` where a feature is switched off.

The diagram tag helper can already be driven in tests through `TagHelperRunner`, which builds a tree of helpers with their tag names and renders the initialization script. The editable part of the configuration probably has no nested tags yet. I am adding child helpers for `<drag>`, `<resize>`/`<handles>`/`<stroke>`, `<tools>`/`<tool>`/`<buttons>`/`<button>` under the diagram's `<editable>`. I am also adding `<editable>`/`<points>`/`<vertex>` under `<connection-defaults>`, and `<editable>`/`<tools>`/`<tool>`/`<menu-buttons>`/`<menu-button>` under a `<connection>`.

I am following the pattern the existing children already use. Each helper registers itself on its parent through `context.Items` keyed by the parent's type in `AddSelfToParent`, and exposes a `Serialize()` that returns a dictionary holding only the values that were set. I could have flattened these options into attributes on `<editable>`. But tools carry collections of buttons and menu buttons, and handles carry a nested stroke, so child tags are the only shape that reads naturally and matches the JSON.

Several options follow one rule: an `enabled="false"` is written as a bare `false` instead of an object. For drag, the `<editable>` parent reads `Enabled`, so `drag` with `Enabled = false` and `SnapSize = 5` must yield `"drag":false` and drop the snap size. Points follow the same rule in two places, connection defaults and per-connection editable. I am putting that logic once in an internal static `AddPoints` on `DiagramConnectionDefaultsEditableSettingsTagHelper`. It writes the points dictionary when it holds anything, writes `false` when only `enabled` is false, and otherwise writes nothing. The diagram-level tool helper carries the whole button option set: name, step, attributes, click handler, icon and so on. Menu buttons on tools belong to both the diagram-level and the per-connection paths.

The test has to pin the exact serialized strings, because ordering and the bare-false handling are the whole point. For the diagram's editable it asserts `"drag":false`. It asserts handles come out as stroke then width. It asserts the tools array holds `rotateClockwise` with `step` 45, then a `buttonGroup` whose `buttons` precede `type`. For connection defaults it checks `"remove":false` followed by `points.vertex.radius` 4. For the connection it checks `from`/`to` followed by an editable block whose delete tool carries `menuButtons`.

I am building all three branches in one tree so the test also shows that the three `editable` tags coexist under different parents and do not leak into each other. Asserting exact substrings rather than parsing the JSON keeps key order visible. The expected order has to match the insertion order in each `Serialize()`, so I will write the expectations from those methods. For example, `buttons` is added before `type` in the tool, and `remove` before `points` in connection defaults.